In the test scene, ContentPlace also holds the quest Dialog and the ActionBar. Its child indices therefore differ from the layout the UI code expects: map and stats first, an open view at index 2. Back-navigation tests end up checking the wrong objects. The fixture should match that layout so these tests are meaningful.

Right now the scene builder parents Dialog and ActionBar to ContentPlace, next to Map and the stats. UIManager.ReturnToMap treats ContentPlace as holding the map and stats, with an open view at index 2, and it takes GetChild(2) as the active view. Its check is also being corrected from childCount < 2 to > 2. With the fixture as it is, ContentPlace always has more than two children. Index 2 would then be one of those extra objects (probably Dialog) rather than the opened shop or job view. Back would close the wrong thing, or a test would pass for the wrong reason.

I could make ReturnToMap find views by name, but the UI code is built on that index convention, so the fixture should follow it. I'll move Dialog under Map, where the quest dialog probably belongs, and ActionBar under the Canvas root. LoadingPanel already sits there. I'll add a comment recording the index-2 convention. A test should open Help, then Armory over it, press Escape, call ReturnToMap, and assert that ContentPlace is left with exactly 2 children.